The battle view calls three things on the battle view model that do not exist yet: recording a user's auto toggle, getting the camera position for the current wave, and playing the battle's background music. Without them the view cannot compile or drive these behaviours, so the view model must expose them.

The battle view already calls base.Battle.GetCameraPointInWave() when moving to the next wave and on setup, and it calls base.Battle.PlayMusic() on setup. It also needs a way to report a user's auto on/off change. BattleViewModel has nothing under these names. It does have pieces that do the work: GetPositionCameraDefault for the camera, BackgroundMusicId (chosen by LoadBGMusic) with AudioManager.Instance.PlayMusic for the music, and IsAutoCastForTeam1 for the auto state. So I am adding thin wrappers rather than new logic, and I am grouping them in one region for the view calls.

CreateUserState ignores userId. In a battle with one player, that user is team 1, so it just sets IsAutoCastForTeam1. I am making it virtual so a multiplayer view model can override it and map the user to a team. The camera point for every wave is the mode's default position, which is fine for now. A test should check three things: the auto flag follows isAuto, the camera point equals GetPositionCameraDefault, and PlayMusic passes BackgroundMusicId.